Typing into the cadastre town box while its suggestion list is open can fail: picking a suggestion, such as the first match for "Lyon", does not reliably put the matching town into the box. Choosing a match while typing should always work without errors.

Right now, PerformFiltering builds the list of matches and assigns it to a.MatchItems on the spot, then also returns the matches as suggestions. PublishResults only calls NotifyDataSetChanged. PerformFiltering runs on a background thread, so the array the adapter reads is swapped while the dropdown may still be showing. The count the list view holds then no longer matches what the adapter reports, and a click can land on the wrong item or a missing one. The old comment claims that setting MatchItems early is a feature, but that early swap is exactly the fault.

I'll move the assignment into PublishResults, which runs on the UI thread, and make it just before NotifyDataSetChanged, casting results.Values to String[]. I'll skip it when Values is null. I still need to check that the results are stored as a String[] and not only as the Java.Lang.String array, or else the cast fails. A test should type "Lyon", pick item 0 and expect "69123 - Lyon" in the box with no host errors.